The firmware update check reports a valve as out of date in cases where it is not. For example, a valve on 2.0.5 is flagged when the newest release is 1.3.0. Valves whose firmware is ahead of the website should never be told to update. The check should compare versions properly: major first, then minor, then build.

Is_Firmware_Out_Of_Date currently checks major, minor and build each on its own and sets IsOutOfDate if any newest component is greater than the current one. Because of this, a smaller component can win even when a larger one says the valve is ahead. A current 2.0.5 against newest 1.3.0 is flagged because 3 > 0 in minor, even though major 2 > 1 should settle it. The comment already says we ignore valves that are ahead of the website, so this behaviour contradicts the stated intent.

Version already supports ordering, so I would rather use its comparison operators than write a cascade of nested ifs. Not (Newest <= Current) gives strictly-newer semantics, and equal versions are not out of date. One edge case needs a look. Version also compares Revision, and an unset Build or Revision is -1, so 1.2 compared with 1.2.0 may count as different. I should check how both versions are constructed. Tests should pin down equal versions, a valve ahead in major but behind in minor, and a valve behind only in build.